Calling ShowGemStonePanel with false when no gem merge panel is open currently opens a new panel instead of doing nothing. A close request should never open the panel; it should only close one that is already showing.

The ShowGemStonePanel handler in GemMergeManager first checks whether flag is false and mergeGemPanel is non-null, and if so closes the panel and returns null. When flag is false but no panel exists, that branch is skipped. Execution then reaches the `mergeGemPanel == null` check, which creates a MergeGemPanel from "Prefabs/UI/MergeGemPanel" and hooks OnUIClosed. So a "hide" command with nothing open ends up showing the panel. The comment above the first branch describes this fall-through, and it is the bug.

The smallest fix is to guard creation with flag as well, so the panel is created only on a show request, and to drop the comment, which would no longer be true. I still need to check what the rest of the method returns when flag is false and no panel exists. It will probably return the null mergeGemPanel, which callers must handle. A test should cover four cases. With flag false and no panel, nothing is created. With flag false and a panel open, the panel closes. With flag true and no panel, one is created. With flag true and a panel open, the existing panel is reused.